User repositories set user type, profile state and mail type with bare integers such as 0, 1 and 2. Comments like "this is a professional" are the only clue to what each number means. That makes the registration and profile-switch logic hard to read and easy to get wrong when values are compared. The same meaning should come from named values, and stored numbers must not change.

Right now registration sets ObjUser.UserType and ProfileState to 1 when an IdentificationNo is present and to 0 otherwise. The profile-state switch tests case 2, described only by a comment as a pending change, and then resets the state to 1 with RegistrationStep 3. The invite email uses mailType = 1. The same 0/1 literals for UserType and ProfileState appear in another repository, for social sign-up and detail updates. Nothing ties these numbers together, so a reader must work out from comments that 1 means professional and 0 means individual.

I want to replace each literal with an int cast of a named enum member: UserType.Individual and Professional, ProfileStateTypes.Individual, Professional and SwitchedAccount, and MailTypes.NORAMALINVITE. I'll keep the misspelled member name, because I'm probably matching an existing enum, and that needs a check. The enum values must equal the old literals exactly (Individual = 0, Professional = 1, SwitchedAccount = 2, NORAMALINVITE = 1) or stored rows and existing comparisons will break. I'm casting at each site rather than changing the entity property types, which keeps the schema and the model contracts as they are. I also need to sweep the other repository for the same literals so both files agree. A test should confirm that a professional registration still writes 1/1, an individual still writes 0/0, and a user in state 2 still ends up in state 1 at step 3.